The digital certificate editor misbehaves in two ways. If the expiry date is earlier than the creation time, the picker shows an error icon, but the save still goes through and the bad certificate is stored. Also, the "generate" check box always comes back checked, even for an existing certificate that already has data. Saving then asks for a new certificate nobody requested. Invalid dates should block the save, and generation should be the default only where it makes sense.

In the save handler, a CreationTime later than ExpirationTime only calls FormErrorProvider.SetError on dateTimePickerExpire. The handler keeps going: GenerateCertificateFlag is copied from checkBoxGenerate, and because args.CancelArgs.Cancel is never set, the save proceeds. The earlier check in the handler already uses the pattern of setting the cancel flag and returning, so I'll do the same inside a braced block for the date check. That also means GenerateCertificateFlag is no longer set on a rejected save. I could leave the flag assignment ahead of the date check, but there's no point updating the model for a save that is being cancelled.

The display refresh sets checkBoxGenerate.Checked = true every time. I'll make it true only when the certificate's State is ObjectState.New or its Certificate has zero length. An existing certificate with bytes then loads unchecked and won't silently regenerate on save. This assumes Certificate is never null when it is read. That probably holds but needs a look. I'll also update both comments so they no longer describe the old behaviour. Tests should cover three things: an expiry earlier than creation cancels the save and leaves the flag unchanged; equal times are allowed, since the comparison is strictly greater-than; and the check box is checked for new or empty certificates and unchecked for existing ones that hold data.